The task log window's code file brings WPF key and save-dialog types in through two odd aliases, `Keys` and `DiagnosticsSaveFileDialog`. These names hide the real types and look like WinForms or a diagnostics API to anyone reading the file. Tidy the file so it names the types plainly, with no change in behaviour: Escape still closes the window and Export still opens a text-log save dialog.

Right now the window aliases `System.Windows.Input.Key` as `Keys`. That name reads like the WinForms enum even though it is the WPF one. The save dialog comes in as `DiagnosticsSaveFileDialog`, which is only `Microsoft.Win32.SaveFileDialog` under another name. Each alias has exactly one use: the `PreviewKeyDown` handler that closes on Escape, and `ExportClicked`. The file already imports `System.Windows.Input`, so I can name `Key` directly and drop the alias. For the dialog, I can import `Microsoft.Win32` and use `SaveFileDialog` instead of keeping a renamed alias or writing out the fully qualified name at the call site.

The one risk is ambiguity. Another imported namespace, or a type in `Obsidian.Windows`, might also define `SaveFileDialog` or `Key`. I'd check that the project doesn't pull in WinForms implicitly, since that would make `SaveFileDialog` clash. The compiler will catch that. Nothing else in the file should change. After the edit I'd confirm by hand that Escape still closes the window and that Export still offers `obsidian-task-log.txt` with the text filter.